Screenshots saved as PNG come out incomplete when the plug-in runs under Mono, because only the form's own client area is painted and its child controls are missing. Captures should match what is on screen on both .NET and Mono, so that saved images can be relied on when checking dialogs.

Here, with png set, the code shows the form, pumps events, and calls f.DrawToBitmap over the form's full Width and Height before saving the result. On .NET that captures the form and its children. Under Mono, DrawToBitmap paints only the control's own client area, with no frame or border and no children, so the saved image is mostly empty. The same direct call appears in several other capture sites, so fixing this one place alone is not enough. All of them should go through one shared helper, UiCmds.Snap, which calls DrawToBitmap and then, only when running on Mono, draws each visible child on top at its offset, recursing into the child's own children, starting from the bottom of the z-order and clipped to the client area.

This call site only swaps f.DrawToBitmap for UiCmds.Snap(f, bmp, rect) and keeps the same rectangle. One edge case: a dialog that is never shown reports every child as hidden, so in that case the helper draws all children. Children with zero width or height are skipped. A test should check that a captured dialog under Mono contains its controls' pixels, not just the background.